The death-match battle controller no longer fits the shared game enums and the tutorial it drives. GameMode, GameState and the message IDs now use new names (DeathMatch; None, Prepare, Battle, End), but this controller still refers to DM, Gaming and Final, so the client does not compile. The tutorial also needs a UI parent, which only exists once the pad view is open. I want this controller brought in line so it builds again. Its behaviour must stay the same: the same kill-feed filtering, the same end-screen handling, the same death countdown. The tutorial should show up over the battle HUD.

Right now this controller reports GameMode.DM. Its state switch handles GameState.Gaming, where it closes a lingering LoadBattleUiew for clients that join mid-match, and GameState.Final, where it tears down the pad and death views. OnKillData reads kill data only while the state is Gaming. OnPlayerDeath starts the death countdown unless the state is Final. The shared enums have been renamed to DeathMatch, Battle and End. The base controller now compares against None and Prepare and bounds IsPlaying by End. So every one of these references has to move to the new names. It's a rename, and each branch should keep the same meaning.

Next is the tutorial. It is started in the setup method right after the spawn handlers are registered, and at that point no UI views are open yet. TryStart now takes a parent transform. The natural parent is the PadUiew, so I'll make the call after the PadUiew, BattleInfoUiew and BattleReportUiew Open() calls and pass BaseUiew<PadUiew>.current.transform. This probably assumes Open() sets current synchronously. I still need to check that, and also check that the tutorial copes with the pad being closed at End, since that destroys or hides its parent. I could have kept the old call spot and looked up the parent lazily inside the tutorial. Ordering the call after the views open is simpler and keeps the dependency visible here.

The EvviDor.Voice using no longer seems to be needed, so I'll drop it. I should confirm nothing in this file still refers to that namespace. Elsewhere in the change, the base controller's handler registration moves to the Msg IDs, and the fighter code fully qualifies Util and Extension. Those are separate edits.

For testing, a few things should hold. Kill data should reach BattleReportUiew only in Battle. There should be no death countdown for the local player once the state is End. A mid-match join should still close the load screen on Battle. The tutorial should be parented under the pad view's transform.